Guests who tap "ENTRA COMO INVITADO" are thrown back to the login screen the next time the app starts, and members who signed in with Facebook can also lose their session on restart. A stored session should be restored on the next launch: members should land on their home screen again and guests should stay guests.

At startup, when IsLogin or IsGuestUser is set, the code treats a stored session with an empty UserEmail or UserId as broken and calls LogOut. A guest session probably never has an email or user id, so every guest fails this check and is signed out on the next start. On the member side, the successful-login handler stores UserId, VirtualCardNumber and the token, but it never stores UserEmail. So a member whose email is not saved some other way, probably the Facebook path, also trips the check.

I plan to keep the check but apply it only to member sessions by requiring AppMobileSettings.IsLogin. I also plan to set UserEmail from AuthFirebaseManager.Instance.CurrentUserEmail in the login success path. I am not dropping the check outright, because an incomplete member session should still be signed out. The test should restart after a Facebook sign-in and expect the member home. It should also restart after guest entry and expect HomePage without "MIS COMPRAS".